When a transform rejects a project because its entry point cannot carry the input type, or because its exit handler turns out not to be operable, it still keeps an entry pipe into the project being killed. A rejected transform should keep no entry into that project.

CreateEntryAndExitHandlers builds an input pipe with Pipe<TIn>.Create(entryPoint). A null pipe means the entry point cannot carry TIn, and handlersCreated is false. Later, if m_exitDataHandler is not IsOperable, the method nulls the handler and sets handlersCreated to false. It never clears m_entryPointPipe on either path. So a pipe left from an earlier call, or one just assigned before the exit check fails, probably survives a failed setup. It keeps pointing into a project that is being torn down.

I want the fix to cover both failure paths without reshaping the flow. So I clear m_entryPointPipe at the start of the method, which covers the null-pipe path. I also clear it beside the existing m_exitDataHandler = null in the inoperable branch. I could instead set the field only at the very end on success, but that would move the assignment's ordering relative to the exit handler setup, which I should not assume is free of dependencies. Tests should check that m_entryPointPipe is null after each rejection path, including a re-run after an earlier successful call. They should also check that it stays set on success.